The many-item offer view no longer builds against the updated shop and button APIs: a shop entry's uid now sits on its item, and button clicks are wired through a different interface. The view should build again and behave as before: close, buy, and showing the offer's items.

Today Listen adds onClose.Invoke and onBuy.Invoke straight to each button's onClick, and Unlisten clears them with onClick.RemoveAllListeners. SetItems reads Uid directly off each ModernShopView.Thing. Both now fail to build. A Thing probably wraps an Item that carries the Uid, and the close and buy buttons are probably now a type that exposes its own add-handler and remove-all calls rather than a raw onClick. I could keep reaching into onClick if it is still there, but going through the button's own calls keeps this view in step with the other views being moved to the same wrappers. Nearby, the theme list is also moving to AddClick.

Behaviour must not change. Listen still only adds, so calling it twice still fires each handler twice, and the comment about that stays true. SetItems still loops over _slots.Length and indexes items, so it still needs at least that many items. A test should check three things: one click after Listen calls the handler exactly once, Unlisten leaves the buttons with no handlers, and each slot gets its item's Uid, the quantity and an empty string.